When a loop segment is replaced by a new edge during reversed traversal, the degenerate-segment cleanup can remove the wrong segment and misplace the insertion. The new edge must sit in front of the segment it precedes, and only a genuinely zero-length neighbour should be dropped, so the loop stays valid.

In this branch I possibly remove the segment at index1 when its edge curve is degenerate. I clear its Parents and call segs.RemoveAt. Then I insert the new OrientedEdge at index0. When index1 is lower than index0, though, the removal shifts every later element down one, so index0 is left pointing one slot too far and the insert lands after the wrong segment. I have to decrement index0 in that case. When index1 is above index0, no adjustment is needed.

After the insert, the length check reads segs[index0]. That is the edge I just inserted, not the neighbour it now precedes. So the code can throw away the fresh edge, or keep a degenerate neighbour. The check and the removal should both target index0 + 1, the segment the new edge now precedes. A test should cover two cases: a degenerate segment just before index0, and one just after it. In each, the loop should keep the new edge in the correct position and drop only the short edge.